The reflection helpers in TypeUtils that fetch internal UnityEditor methods and types are padded with noise. They assign the result to a local only to return it on the next line, and one overload spells out System.Reflection.MethodInfo while its sibling uses the short name. Tidy these so they are easier to scan. Behaviour and public signatures must stay exactly as they are.

Both GetInternalEditorMethod overloads and GetInternalEditorType build the type name "UnityEditor." + typeName + ", UnityEditor" and call Type.GetType, adding GetMethod with bindingFlagsForMethod for the method overloads. Each stores the result in a local such as methodInfo or type and then returns it, and the single-argument overload writes its return type fully qualified. None of this does anything, so I'll return the expressions directly. Since MethodInfo already resolves unqualified in the other overload, the short name works here too. The signature is unchanged, because it is the same type.

Semantics must not move. A missing type still makes GetMethod throw a NullReferenceException. A missing method still returns null. A name with no dot still throws on tokens[1], and any text after a second dot is still ignored, as the doc comment says. I'm deliberately not touching these quirks. The same redundant-local cleanup is going into other files alongside this one. A test only needs to confirm that a known internal editor type and method still resolve, and that the results match the current ones for the same inputs.